When a pattern project reads its project type from a file, the kind check only lets a mismatch through when one side is literally `PatternProjectKind.Unknown`. That ties every file-format version's loader to one enum member, so reworking or dropping that member breaks the check. I want the rule to be: a mismatch blocks loading only when both the project's kind and the file's kind are real, declared kinds. Any value that is not a declared kind counts as unknown and lets the file load. The rule must be the same across every format version.

Today every loader branch in `PatternProjectData` handles `XmlKind.projectType` the same way. It reads the attribute, runs `Enum.TryParse` into `projecKindBuffer`, and refuses the file if `projectKind != projecKindBuffer` and neither side equals `PatternProjectKind.Unknown`. A refusal writes `ErrorFileProjectKind` through `FileReportWriter.AddError` as `InvalidValue` and returns false. The comments state the intent: Unknown on either side skips the comparison. For example, a ModuleArrangeElement project refuses a ColorArrangeElement file but accepts an Unknown one.

The trouble is that "unknown" is spelled as one named member. The enum is being tidied, and other config property names are being renamed around it. A placeholder member may not stay as it is, and the check should not depend on it. What the comments mean by "unknown" is really "not one of the declared kinds." `Enum.IsDefined` expresses exactly that, so I will require both `Enum.IsDefined(projectKind)` and `Enum.IsDefined(projecKindBuffer)` before counting a mismatch. I considered keeping the named comparison and adding a second sentinel, or moving the check into a helper. A helper would be tidier, but it would still need a way to recognise "unknown". `IsDefined` gives that without naming anything, and it keeps each branch a one-line condition.

There are ten copies of this condition, one per file-format version, and they must all change together. Otherwise old files and new files would follow different rules. The comments that mention Unknown can stay, because "a kind that is not defined" is still what they describe. I am using the generic `Enum.IsDefined<TEnum>(TEnum)` overload, so I need to confirm the project targets a runtime that has it.

There is one behavioural edge I need to be honest about. If `PatternProjectKind.Unknown` remains a declared member, `IsDefined` returns true for it. A project that is Unknown would then reject a file of a concrete kind, which the current code accepts. So this change only preserves today's behaviour if the "unknown" state is an undeclared value, probably the default zero once any placeholder member is gone. I need to check the enum definition and where `projectKind` gets its initial value before relying on this.

A second edge comes from `Enum.TryParse`, which accepts numeric text such as "42" even when no member has that value. Today such a value differs from a known project kind and is refused. Under the new rule it is undefined, so the comparison is skipped and the file is accepted. What the code does with `projecKindBuffer` after that probably deserves a look, so an odd numeric kind does not end up stored as the project's kind. Flag-style combinations would also count as undefined, although this enum probably is not a flags enum. If an unknown member is dropped, a file that contains the text "Unknown" will no longer parse at all and will take whatever path the parse-failure branch takes. That path also needs a check.

Tests should fix the rule for every format version. Equal known kinds load. Two different declared kinds fail with the `ErrorFileProjectKind` entry and a false result. An undefined kind on the project side is accepted, and so is an undefined kind in the file. A numeric but undeclared kind string in the file should be covered, so its outcome is decided on purpose rather than by accident.